The main menu needs test coverage for two behaviours. The backdrop should follow whichever character pack is enabled. The Quit button should appear only on desktop platforms and disappear on phones, where quitting makes no sense. Nothing today pins down either behaviour, so a regression could slip through.

The scene builder now puts a SnuggleChanges component on the quit button, restricted to the Steam, Steam16, AmazonSteam, GamersGate, DemoPack and MAC platforms. The menu also has a BackdropChooser on "Backdrop". Nothing in ServicesTests checks either of these. I want one test that boots MainMenu and checks that the backdrop material name starts with "standaloneSnuggle" by default. It then sets the PlayerPrefs key "enabledDlcCharactersBrony" to 1, calls Refresh on the chooser, and expects "standaloneBrony". Calling Refresh directly is simpler than rebooting the scene after changing the prefs.

For the quit side, the test first checks that "text: Quit" shows in the look output. It then sets Platforms.platform to iOS and calls ApplySnuggleChanges(true) on the quit object. The removal probably takes effect at end of frame, so I run "wait 1" before looking again and asserting that Quit is gone. The platform switch may leak into later tests, so I should check whether the GameTest setup resets Platforms.platform.